The return-package import job is hard to read because its local names are cryptic or misleading. The ReturnPackageImport result is held in a variable called rpi. The path of the package file written to the project's temp folder is called localReservePath, in both the job method and WritePackageToTempFolder, though nothing is being reserved. Please rename these so the code says what it holds, matching the naming cleanup going on in the other Trados job and adapter classes. Behaviour must stay exactly the same: same retries, same status handling, same file-name check, same exceptions and log output.

The job writes the return package to the project's temp directory. It then tries fileBasedProject.ImportReturnPackage up to MAX_ATTEMPTS times and logs the status each time. If the error message contains "This property is only available once the package has been imported", it rebuilds the TradosProjectAdapter and writes the package again. Afterwards it loops on the status until the import is done, and throws InternalException if the final status is not Completed. The import result lives in rpi. The file path lives in localReservePath, both here and as a local inside WritePackageToTempFolder. "rpi" is an initialism a reader has to decode. "Reserve" is simply wrong: the value is the path of the package file we just wrote. Nothing in the code explains the word, so I'd rather replace it than keep it.

The fix is a pure rename. packageImport fits the ReturnPackageImport object and mirrors packageCreation, which the package-creation job is getting for its ProjectPackageCreation. localPackagePath says what the string is. I'm renaming the local in WritePackageToTempFolder as well, so the helper and its caller use the same vocabulary. Both are method-local, so nothing outside this class depends on them. I considered a shorter name like "import", but it reads badly next to the method name and the SDK types. I also considered pulling the retry and poll logic into helpers. Both are out of scope: this pass is about naming across several files, and restructuring would make it harder to see that behaviour is unchanged.

The risky spots are the ones where the old name appears in a less obvious place. rpi is given to LogStatus inside the catch block, so the last known import is logged when ImportReturnPackage throws. rpi is also initialised with new ReturnPackageImport() before the loop so that this catch-block call has something to log. That initialisation has to keep the new name. localReservePath is reassigned inside the catch branch that recreates the adapter, and that assignment must be renamed too. If any of these is missed, the build fails, so the compiler catches it. The path-check logic in WritePackageToTempFolder stays as it is: fullBase, fullPath and the StartsWith comparison are untouched. Only the variable that feeds Path.GetFullPath, File.WriteAllBytes and the return value gets the new name.

Nothing else in this file needs to change. The exception texts "Error during package upload" and "Invalid package file name: " and the log strings stay identical, because no string literal contains the old names. The related renames in the package-creation job, the project adapter and the analysis job are separate edits in the same pass. They follow the same idea: descriptive names instead of abbreviations like ppc, pubres and di.

Since behaviour should be identical, the main check is that the project builds. Existing tests for the return-package import should pass unchanged. If a test is added, it should cover three things. A package name that resolves outside the temp directory should still raise InternalException with the file name in the message. A valid name should be written under the project's tempFiles folder and its path returned. An import that finishes in a non-Completed status should still surface "Error during package upload - package import status:" followed by the status.